The main scene in our test player holds nothing but the back button, so the joke reader behind the start button cannot be exercised. None of its behaviour is checked: paging, category switching, random jokes, the category window, backgrounds and the rate prompt. The scene should be built out with the real reader parts, wired as the app wires them, so tests can drive it. Picking a category in the category window also leaves game time frozen until the window is closed some other way. The app appears stuck after a pick, so that needs fixing too.

Right now the main scene setup only creates a BackButton object. Everything the reader needs is missing: the GUIController, the TTS plugin, the ad counter, the background switcher, the navigation buttons and the category window. Tapping the start button therefore lands on an empty screen. I'll build these in the scene method and set the inspector fields in code: plugin and laac, the labels, a Scrollbar starting at 1, the green and red colours, and the inactive AnpassungsMenu and CategoryMenu. Background gets the 21 "hintergrund" textures. The KartegorieMenu gets a 900 by 1700 window, a 900 by 1500 scroll area and a 60-point style.

Creation order matters. GUIController's Start calls Java classes that Plugin's Start sets up, so Plugin has to be created first. That only works if Start runs in creation order, which is probably how the harness behaves, but I'll leave a comment either way. The rate prompt starts inactive and is handed to RateApp along with the store URL. AdmobInterstitial only needs to exist.

With the scene running, a real bug shows up in KartegorieMenu. Opening the window sets Time.timeScale to 0. Picking a category inside OnGUI sets showMenu to false, but timeScale is only restored on the toggle and Schließen paths, so time stays frozen after a pick. Putting the restore inside the category handler would mean touching every button. Instead I'll check once after the group ends: if showMenu is now false, set timeScale back to 1. I'll also update the toggle comment to say time returns whenever the menu closes.

The tests need to pin down several things. Pages wrap both ways, and swipes also turn pages. The scrollbar resets to 1 after a page turn. The reading place persists across a restart. Every category header shows its name and page count. A random joke stores its place. The window lists 22 buttons including Schließen, and time runs again after a pick.